Switching a zombie into javelin-throw mode crashes with a null reference when it has no throwing behaviour attached. The throw power is guarded, but the other throwing settings are not. Zombies without a thrower should still pick up the running parameters and play the mode normally.

In the javelinThrow case of the mode switch, throwPower is already set inside an if (throwingBehaviour) guard. After the running settings, though, decelerateThrowSpeed is assigned and learningCurve is set through a chained assignment, and neither is guarded. If throwingBehaviour is null, the decelerateThrowSpeed line throws. Everything after it in that case never runs, so learningCurve and decelerationCurve are never set on runningBehaviour.

The simplest fix is to move both throwing assignments into the existing null check beside throwPower. I also split the chained learningCurve assignment, so runningBehaviour.learningCurve is set on its own from panel.learningCurveRunning. I prefer this over adding a second guard lower down, because it keeps all the thrower settings together. The values stay the same, only the guarding changes. The hammerThrow case and the others probably need the same check for unguarded thrower use. A test should switch a zombie with no thrower into javelin mode and check that there is no exception and that the running curves are applied.